The tool derives the HTML output path by replacing ".xml" anywhere in the input path, so odd paths (".xml" in a folder name, "report.XML", no extension) produce wrong names or even the input path itself. Stylesheets should also no longer be able to run embedded script or pull in other documents.

outputFile is computed with inputXml.Replace(".xml", ".html") once unconditionally and again in the else branch when no explicit output path is given. That is a plain, case-sensitive substring replace across the whole path. A directory like "data.xml.d" gets rewritten, an input named "report.XML" or with no extension comes back unchanged, and then the HTML would be written over the input file. Path.ChangeExtension only touches the final extension, handles any case, and appends ".html" when there is none, so I use it in both places. It needs System.IO, which is probably already imported; I'll check.

In TransformXMLToHTML the XsltSettings are built with enableDocumentFunction and enableScript both true. I'm turning both off, since the transforms shouldn't need inline script blocks or the document() function. Stylesheets that rely on msxsl:script will now fail to load, and document() calls will probably error during the transform. I should check whether any bundled stylesheets use these features. I also need to look at how the XmlUrlResolver is still used. Tests should cover the output naming for ".xml" in a directory name, uppercase extensions and extensionless inputs. They should also confirm that a stylesheet with a script block is rejected.